The DB2 AST node copy methods still refer to the upper-case keyword member `Keyword.NOT`. The shared ANSI SQL keyword set now uses Pascal-case names, so the DB2 nodes no longer build against it. Copying a node that sets the NOT keyword must keep working.

Right now `Db2Padded.Copy` handles its `not` flag this way. When it is null, the node's current `Not` is reused. When it is true, the method builds an `Option<SqlKeyword>` from `AnsiSql::Keyword.NOT`. When it is false, it passes `Option.Empty`. `PADDED` is always reused. The keyword enum in the ANSI SQL layer appears to have been renamed to Pascal case: sibling DB2 nodes are moving to `Keyword.Not`, `Keyword.Null` and `Keyword.Check`. That leaves `NOT` as a dangling reference. The fix is to point this expression at `AnsiSql::Keyword.Not` and leave the null/true/false logic and the cast chain exactly as they are. I could add an alias or a helper, but that would hide the rename, and the other nodes simply reference the new name.

The same rename touches `Db2BooleanPredicate`, `Db2VolatileOption` and `Db2DistinctDataType`. Any other `Keyword.NOT` uses probably need a search across the project. A test should cover `Copy(true)`, checking that it yields a NOT keyword. It should also cover `Copy(false)`, checking that it clears it, and `Copy()`, checking that it keeps the original `Not`. In each case `PADDED` should be preserved.